When a VOD search completes or fails, the film results and errors don't reach the search's OnReceiveFilms handler correctly. The arguments passed don't line up with what the handler expects, so search results or error reporting break. Searches should deliver films and errors the same way genre-based film requests do.

Today VodSearchBaseCommand dispatches OnReceiveFilms through SyncController_BeginInvoke with two arguments. On error it passes null and err, and on success it passes films and err. The class comment and inline comment claim the handler takes no genre. The handler type this command uses probably expects a genre in front of the films and the error, the way the genre-based film commands do. In that case the two-argument call doesn't match its parameter count, and the dynamic invoke fails or misroutes values. I'll check the delegate's actual signature before relying on that.

The fix is to keep the shared handler shape and pass a leading null genre, since a search has no genre. That means null, null, err on error and null, films, err on success. The other option is a separate genreless delegate, but that would force every subscriber to change. I'll also correct both comments. A test should confirm the handler fires on both the error and the success paths with a null genre and the right films and error values.